Guide-step checks in this scene startup code use bare numbers (1, 5, 35). A reader can't tell which tutorial step each one means, and renumbering the guide means hunting literals across many classes. These checks should read as named guide steps, with behaviour unchanged.

Right now Start triggers GuideManager.Guide() when the current guide step is 5 or 35. LoadResources chooses "Scenes/Guide" when the player's guideStep equals 1. The same raw numbers are repeated in other classes, such as the gun refill and UI startup, with comments explaining them. That shows the numbers carry meaning that lives nowhere in code. I'm replacing them with the named step constants on GuideManager: TALK_START for 1, START_FIGHT for 5 and SNIPER_LEVEL_START for 35. The same pass covers the other classes so every comparison refers to one definition.

The constants have to keep exactly the old values. If they don't, the guide scene path or the fight-start trigger will silently shift. I'll double-check that TALK_START is 1, START_FIGHT is 5 and SNIPER_LEVEL_START is 35 before relying on them. A test should confirm that guideStep 1 still loads "Scenes/Guide" and that steps 5 and 35 still invoke Guide in Start.